When a user logs out while the 120 Cards game window is open, that window stays open and its timers and option-polling keep running. The 120 Digits window is targeted instead. Logout should stop and close the 120 Cards game window properly.

In FrmGame_DJL's logout path, after Logout() succeeds and IsLogin is set to False, the block guarded by GAME_120_CARDS_LOADED sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions to True and calls Close(). All of this is done on FrmGame_120Digits, not FrmGame_120Cards. This is a copy-paste slip: the next block, guarded by GAME_120_DIGITS_LOADED, does the same to FrmGame_120Digits. So a loaded Cards form is never told to stop its clocks or its option-polling loop, and it is never closed. The Digits form gets handled twice, or is touched when it isn't even loaded.

The fix is to point those four statements at FrmGame_120Cards. This matches the pattern the Digits block already uses, so I won't restructure anything. I should check that FrmGame_120Cards exposes those same three properties. I should also check whether other game blocks in this handler have the same mix-up. A test should log out with only the Cards game loaded and confirm its window closes and its timers stop. It should also confirm the Digits form is left alone.